VisualKit's color and rectangle value types carry members that nothing needs any more: an in-place setter on the color, custom equality and hashing overrides, and a conversion from the double-based rectangle back to the framework `Rect`. I want that surface trimmed so the types stay small and have fewer paths to maintain.

`ArgbColor` has a `SetValue` that overwrites `this` with another color. That is an odd mutator for a value type, and plain assignment does the same job. Its `Equals` override only defers to `==`, and `GetHashCode` returns `ToArgbInt()`. `DoubleRect` converts both ways with `Rect`. I drop the direction to `Rect` and keep the one from `Rect`, because that is the direction still in use. I remove these members outright rather than marking them obsolete, since the point is a smaller surface. Every caller of `SetValue` and of the `DoubleRect`-to-`Rect` cast across the project still needs a look, so the build stays clean.

Equality is the delicate part. The `==` and `!=` operators stay. Without the overrides, `Equals` and hashing fall back to the default struct behaviour. The compiler will probably warn about defining `==` without overriding `Equals`, and any dictionary or set keyed on `ArgbColor` needs checking. In the layout code, the `LayoutResult` construction now passes only the `ArraySlice`. Its transform, size and area arguments probably go with a constructor change elsewhere. Tests should pin down that `==`, `!=`, `ToHex6` and the `Rect`-to-`DoubleRect` conversion behave as before.